When the disk usage report is asked for across all file types, the client sends "TOTAL" as the module name filter to the API. The API probably treats that as a real module, so the overall graph comes back wrong or empty. The total view should report usage across every module.

DiskUsageDuration sends the query object with UserId = model.OwnerId and ModuleName = model.FileTypeCode, and the path segment falls back from model.Flag to FileTypeCode to "TOTAL". When the page picks the overall view, FileTypeCode is itself the string "TOTAL". That string then goes out as ModuleName, and the API probably reads it as a module filter that matches nothing. The path segment already says "TOTAL", so the module filter is redundant there anyway.

The fix I'd make is to send a null ModuleName when FileTypeCode equals "TOTAL" and leave the path fallback alone. I'd rather do this than normalize FileTypeCode in the model, because the path still needs "TOTAL" when Flag is null. I still need to check whether CallOperation drops null properties or serializes them, and whether the API accepts an empty filter. I also haven't checked BandwidthUsageDuration for the same pattern. A test should confirm that "TOTAL" gives a null ModuleName with a "TOTAL" path, and that a specific code passes through unchanged.